The FallenFriends plugin's hook on CharacterMaster.Respawn no longer matches the game's hook signature, because Respawn now takes a fourth argument saying whether the master was revived mid-stage. The plugin needs to build and hook again. Its respawn behaviour should stay the same, and the game's new argument should pass through unchanged.

CharacterMaster_Respawn is registered as an On.RoR2.CharacterMaster.Respawn hook. It takes orig, self, footPosition and rotation, does its player-specific work, and then calls orig.Invoke with those same three values. The hook delegate and orig_Respawn probably now carry a trailing bool wasRevivedMidStage, so this method no longer matches the delegate, and calling orig with three arguments would not compile. I'll add the bool to the hook's parameters and hand it straight to orig.Invoke. The plugin has no reason to read it or change it, so the game's revive path keeps its own meaning.

Nothing else in the method needs to change. The player checks before and after the call stay as they are. Other Respawn hooks or direct calls elsewhere in the project may need the same update, and that still needs checking. A test should spawn a player through Respawn, kill it, and check that it comes back as a drone at the expected spot. That shows the hook is still attached and still forwards to the original.